The window tests in the label designer test project are unreliable under Mono. Canvas, designer form and connection tests each create their windows on whatever thread xUnit runs them on. Mono posts the window continuations of async code back to the thread that made the first window, so later tests can hang or behave differently depending on run order. Every test that creates a window should run on one consistent thread. A failing assertion should still surface as a normal test failure with its original stack trace, and a wait that never completes should fail the test rather than hang the run.

Right now each canvas test, such as DropAddsTheToolboxComponentAtTheDropPoint, DragMovesTheSelection and DoubleClickEditsTheDataFieldOrTheExpression, builds a DrivenCanvas directly on the xUnit worker thread. The designer form tests and the connection-saving test do the same with their windows. xUnit hands out whichever pool thread is free, so windows end up on many threads. Under Mono, continuations from async window code are posted to the thread that made the first window. If that thread belongs to an earlier test and is now busy or gone, a later test's await never resumes, and Dialogs.Wait spins until its loop runs out.

The fix I want is to make every window test run on one dedicated thread, so "the thread that made the first window" is always the thread running the current test. I'll add a small static Ui helper. Its static constructor starts a background STA thread that drains a BlockingCollection of actions. Ui.Run queues the test body, blocks on a ManualResetEventSlim until it finishes, and rethrows any captured exception through ExceptionDispatchInfo so xUnit reports the original failure and stack. I thought about a custom xUnit attribute or a synchronization context per test. A single long-lived thread is simpler, though, and it is the only option that matches Mono's "first window" rule. A fresh thread per test would still leave the first window's thread behind.

In this file the change is mechanical. Each [Fact] body becomes an expression-bodied lambda passed to Ui.Run, so the test logic and assertions stay as they are. The same wrapping goes on the designer form tests and on ConnectionsSurviveASaveWithTheirPasswordsEncrypted. Pure XML tests like ServerConnectionXmlKeepsOptionalPartsOut don't create windows and can stay as they are.

Serializing onto one thread has a knock-on effect. While a test blocks the UI thread in Dialogs.Wait, its async work may need pool threads, and the test HTTP server currently serves through Task.Run with GetContextAsync. If the server holds a pool thread while a handler waits, the code under test can starve. I'll move the server onto its own background thread with the blocking GetContext, and drop the now-unused System.Threading.Tasks import. In Dialogs.Wait I'll raise the loop bound from 500 to 1000 iterations of 10 ms. After the loop it will throw a TimeoutException saying the task did not finish in 10 seconds, so a stuck task fails the test instead of blocking on GetResult.

There are edge cases to think through. xUnit runs test classes in parallel, and Ui.Run calls from different classes will queue up and run one at a time on the shared thread. That is intended, but it means one hanging test delays the rest. The Wait timeout keeps that bounded. Tests that set process-wide state, such as PluginLoader.Plugins or XDG_CONFIG_HOME, now run strictly in sequence with the other window tests, which probably helps. The worker is a background thread so it won't keep the test host alive. Apartment state is set to STA before Start, since WinForms expects it.

To verify, the existing assertions are enough: positions after a drop or drag, minimum size on resize, offset on paste, and the remote open and save requests recorded by the server. The real check is that the window suites pass together in one run, in any order, without hangs. A failing assertion inside Ui.Run should still show its original message.